The argument-definition class in the Bootstrapper exposes a misspelled property, `Descripton`. It is read when printing help text, and the misspelling makes the code harder to search, read and extend. The same kind of typos appear across the bootstrapper and installer support code: `DetectRunningExectuable`, and local names like `uinstallerP`, `suKeyName` and `dirSuspectseDirs`. I want these identifiers spelled correctly throughout, with no change in behaviour, so the codebase reads cleanly and new code doesn't copy the typos.

`ArgumentData` stores each command-line argument's help text in a property named `Descripton`. Every constructor assigns it: the no-value overload sets it to `string.Empty`, and the others take the `description` parameter. The help printer then writes it after the padded argument name when `ShowDescription` is true. The parameter is already spelled `description`, so only the property name is wrong. Renaming it to `Description` changes the six places in this file that use it: the declaration, the four constructor assignments and the help-output line. The printed text stays the same.

I'm fixing the name properly rather than adding a correctly spelled alias and leaving the old property in place. The property's setter is private, so writes only happen inside the class. Reads could come from elsewhere in the project. I'll build and check for other uses of `Descripton` after renaming. If this type is ever reached by reflection or serialization, the name change would matter there, but that seems unlikely for a command-line helper and still needs a quick look.

The same cleanup touches other files. `Common.DetectRunningExectuable` becomes `DetectRunningExecutable`, with its parameter renamed to match. Its callers in the Photoshop and Adobe Extension Manager checks have to be updated in the same change, or the build breaks. Renaming the local variables (`uninstallerProcess`, `subKeyName`, `productInstallDir`) only affects each method internally. No logic changes anywhere, so a test only needs to confirm that help output still shows each argument's description text and that running-process detection still returns the same results. A clean compile is the main check.